The tax and jackpot reward tile in the Dalvatia board menu no longer builds against the current shared resource and doober APIs. It still uses the old string constant for soft currency and still gets transaction context strings by calling ToString on a TransactionType enum. It also has an unqualified ResourceSpecManager reference that is now ambiguous. The tile must compile again, and it must behave as before. A tax tile adds to the free parking jackpot and sends out a matching soft-currency doober. A free parking tile pays out the whole jackpot, clears it, and the counter animates correctly.

Menu_SimpleTaxRewardTile has three places that read the free parking jackpot's soft currency count. The first takes the starting amount for the top-left counter. The second reads the payout amount just before ClearCumulativeAmount. The third takes the final amount the counter animates to. Each does this by passing ResourceManager.s_strSoftCurrency to GetResourceCount. The same string is passed to CreateResourceDooberAtScreenLocation for both kinds of tile. The context label for each doober comes from TransactionType.Board_FreeParkingCollection.ToString() or TransactionType.Board_TaxDonation.ToString().

The cause is a shared move of the resource and doober layer. The sibling Menu_FreeParkingPurse now picks its text ID from ResourceDooberContext.Board_TaxDonation and Board_FreeParkingCollection, not from DoobersTextKeys. So the same labels now exist as a ResourceDooberContext member, and I should use that here too, not the ToString on the enum. Soft currency should be named through ResourceType.SoftCurrency, not the old static string. Several other files now add a using alias that points ResourceSpecManager at RALREVAN.TK2D. This suggests the name can now resolve from more than one imported namespace. This file imports RALREVAN, RALREVAN.TK2D and RALREVAN.Util, so I'll add the same alias here to keep the reference unambiguous.

I could keep TransactionType and only swap the currency constant. But the purse menu has already moved to ResourceDooberContext, and both menus should hand the doober manager the same label values for the same events. If one uses the enum name and the other uses a context constant, they could drift apart. I could also qualify every call in full, but the alias is the pattern the rest of the codebase uses. I still need to check a few things. ResourceType.SoftCurrency must be accepted wherever a resource code was a string before. That means GetResourceCount on the cumulative amount, and the resource argument of CreateResourceDooberAtScreenLocation. If one is an enum and the other a string overload, there must be a matching overload or a conversion.

The order of the free parking branch has to stay exactly the same. The amount is read into iAmountCollected before ClearCumulativeAmount. Reading it afterwards would pay out 0, and the existing comment warns about that. In the tax branch, AddToCumulativeAmount comes first and the doober follows with the same iAmount taken from m_pAmountToAddToFreeParking. Neither order should change. The counter's start and end values both go through the new currency identifier. So a start of 1000 still ends at 0 after a payout, or at 1500 after a tax of 500.

The further files the move touches get the same kinds of fix. Some need the ResourceSpecManager or ResourceDooberManager aliases. Menu_FreeParkingPurse switches to ResourceDooberContext. Other menus are adjusted for render layers and sprite depths. This file only needs the alias and the currency and context swaps.

A test should open a tax tile with a known amount. It should check that the jackpot grows by that amount, and that the doober carries the same soft currency count with the tax donation context. For a free parking tile, the doober should carry the full pre-clear jackpot with the collection context, and the jackpot should end at zero afterwards. The counter should start at the pre-claim total and land on the post-claim total in both cases.